The MySQL server reader registers its tables reader through a type called s6g. Nobody reading this code can tell what that type does. The tables reader should go by a descriptive name that says it supplies table objects from the server, so the reader setup is readable and maintainable.

AddTableReaders declares a local of type s6g, constructs it and hands it to context.AddReader. The comment that follows says table columns are read only after this reader has produced the parents. So s6g is plainly the tables provider, but its name says nothing, and anyone reading the registration order has to look the type up. The fix is to give that provider a meaningful name, TablesServerDbObjectProvider, living in the Devart.SytaTor.Repository.MySql namespace. This file then needs a using for that namespace and the two references updated. Construction and the AddReader call stay the same.

I am renaming rather than wrapping s6g in a new type, because a wrapper would leave the unclear name in place. The type itself has to be renamed or moved in its own file, and every other reference to s6g needs updating. I still need to search the project for those. Behavior should not change. A test should confirm the tables reader is still registered before the column readers, and that tables and their columns still load.